After opening Settings (which hides the main window) and then cancelling, choosing Open from the tray menu does not bring the main window back. The user is left with no visible window. Open should always show the main window in its normal state, whether it is minimized or hidden.

Today the show-window path in the main form only acts when `WindowState != FormWindowState.Normal`. Clicking the Settings link hides the main window, but its WindowState stays Normal. When the user later clicks the tray's Open item (`menuItemShowApp_Click`), the check sees Normal and does nothing, so the window stays invisible. The cause is that the condition mixes up "not normal" with "not shown". I am widening it to `WindowState != Normal || !Visible` rather than restoring visibility separately when the Settings form closes. That way any path that hides the window is covered by the same restore logic, including the "Showing Main window" log line.

In the existing startup test, I want to pin down the scenario end to end. The test invokes `llSettings_LinkClicked` and asserts the window is no longer visible. It then clicks Cancel on the settings form on the UI thread and invokes the tray Open handler. Finally it asserts the window is visible and that WindowState is Normal. Both asserts should read state through OnUI to avoid cross-thread access.